Clean up the language-switching code in the UI manager so it reads clearly. A local that holds a group box's caption has a meaningless one-letter name. The resource manager built for the connection controls is named as if it held main-form resources. Readers misread what each holds. Behaviour must not change.

In ChangeControlLang, a group box inside a connection control keeps its caption across ApplyResources. The caption is saved into a local called t and written back afterwards, but only when ignoreConnectionControl is false and the control is a GroupBox. Later, the language switch builds a ComponentResourceManager from typeof(ConnectionControl). It stores it in mainFormResources and passes it to ChangeControlLang for each control in _mainForm.connectionsPanel. That name is wrong, since the resources come from ConnectionControl and not the main form. Anyone who later edits this code could pass the wrong resources because of it. I am renaming them to groupBoxText and connectionControlResources. A comment or helper method would not fix names that mislead on their own.

This is a rename only. The conditions, the save/restore order and the false argument stay as they are. Nothing outside the method bodies refers to these locals, so nothing else needs to change. In the same pass I am fixing misaligned indentation of UIManager calls and braces in the main form's event handlers. A test should confirm that switching culture still keeps connection group box captions and still translates the menu items.